The summaries on the cat test classes label scenarios with codes like C1–C7. The codes mean nothing to a reader without some outside list. They also make the mini-interaction class look like a stray "C6". The summaries should describe each scenario in plain words so the tests explain themselves.

Right now the summary on CatTests lists C1 browse, C2 details and paging, C3 adopt or level up, C4 top up upgrade items, C5 receive a new cat and C7 the kitten event, then adds "C6 is below". The summary on CatMiniInteractionTests opens with "C6 a cat's mini-interaction reward". These codes probably come from a scenario list kept elsewhere. Nothing in the file explains them, and the gap at C6 reads oddly. I'm keeping the wording but dropping the codes. CatTests will list the scenarios in words, and the forward reference will name the class: "CatMiniInteractionTests, below". Naming the class is clearer than a number.

This is documentation only, so test behaviour stays the same. Other test files probably use the same C-style labels. I need to check them and update them in the same spirit so the suite stays consistent. A search for the old codes should confirm that no labels are left over.